Updating a playback log with a partly successful test result sends "PARTIALSUCCESS" to the Host. The Host's GraphQL enum expects "PARTIAL_SUCCESS", so the update fails. Test results should go out in the Host's enum spelling, constant case with underscores between words, for the overall result and for each added test.

Right now the update-log mutation builds its variables by calling ToString().ToUpper() on input.Tests.Result and on each AddTests item's Result. That works for one-word members such as Success. For a multi-word member like PlaybackLogTestResultFlagDto.PartialSuccess it produces PARTIALSUCCESS. The Host names its enum values as the member names in constant case, so the value has to be PARTIAL_SUCCESS.

I'll add a small static helper that takes an Enum and returns null when given null. That keeps the nullable overall result working the way the ?. call did. Otherwise it puts an underscore wherever a lowercase letter or digit is followed by an uppercase letter, then upper-cases with ToUpperInvariant so the current culture can't change the output. Both call sites will use it. A per-member lookup table would go stale when new members are added; a general conversion will not. A test should post a PartialSuccess result to a local server and check that the request body contains "result":"PARTIAL_SUCCESS".